The ruler preview gets measurements and label placement wrong in three cases. When both ends of a ruler sit on the same object, the distance should be given in that object's own space, but today it is taken from world positions. The shifted label for a point-to-point ruler is placed at the wrong spot, because the world shift is converted as if it were a point. The leader line for circle rulers starts from the centre when it should start from the radius point. Users should see correct distances and well-placed labels.

Right now the distance update always measures between the world positions of `_firstLine` and `_secondLine`. Both lines are parented to the measured objects, so world distance works when they sit on different objects. When `_firstObject == _secondObject`, though, the lines share a parent. A user measuring a scaled object probably expects the figure in the object's own units, and the world figure picks up the parent's scale. So in the same-object case I switch to `localPosition` for both lines, and I keep world distance when the objects differ. The shifted-label code converts `_shiftWorldLine` with `InverseTransformPoint`, which applies the first object's translation as well. That throws the label's second point away from where it should be whenever the object is not at the origin. The comment already calls the shift a world offset, so the right conversion is `InverseTransformVector`.

For circle rulers, `endPointLineWorld` is built from `_centerCircleLocal` plus a step along `localVectorFromCenterToRadiusPoint`, so the extension line starts at the centre instead of going on past the radius point. I base it on `_pointCircleLocal` instead. The variable is named "World" but holds a local value, which is unclear, and I leave it as is. Tests should cover a same-object ruler on a scaled object, a shifted label on an object that is both translated and rotated, and where the circle leader ends for both radius and diameter rulers.